The order-entry account lookup and link control still go through helpers that the shared application layer is retiring. These include the accounts register lookup, the AppContext2 geometry helpers and the old brush helper on BrushFactory. As the redundant aliases are removed from the shared context, this file no longer builds. It should work against the consolidated APIs with unchanged behaviour: the same filtered account list, the same rounded window region, centred button images and theme-coloured brushes.

This control fills accountLookup through AccountData.GetAccountsRegister().GetFilteredAccounts(true, true, false). It shapes its Region with AppContext2.CreateRoundedPath, centres the button image with AppContext2.CenterRectangle, and builds NormalBrush and CheckedBrush with BrushFactory.ToColor from the active theme colours. The shared AppContext2 is being trimmed of duplicate members: theme aliases, font aliases and oddly named forwarding methods. The related account details code already moves to GetAccountCache(), and the alerts dialog centres with Runtime.ThemeManager.CenterImageRect. I follow the same routes here rather than keep private shims. I call GetAccountCache().GetFilteredAccounts with the same three flags. I qualify the rounded-path call as AppHost.AppContext2.CreateRoundedPath so it reaches the host context, keeping radius 7 and TextAnchor.All. I centre through App.Runtime.ThemeManager.CenterImageRect and keep the existing -4 horizontal offset. I create the brushes with BrushFactory.CreateSolidBrush on the same two theme colours.

The colours still come from AppContext2.Current2().ThemeColors.Colors, which survives the trimming, so that line stays as it is. I still need to check that CenterImageRect centres exactly as CenterRectangle did, including when the image is larger than buttonRect. I also need to confirm that the cache filter returns the same accounts as the register did. Whether brushes are disposed on a theme change is worth a look too, since the old helper may have cached them. A test should pin three things: the selected account is still preselected in the lookup, a centred image's rectangle before the offset, and the brush colours after a theme switch.